Creating a temporary project from a template copies the template's annotations file along with its other files, so the new project starts with stale annotations. Projects whose template has no "Surfaces" folder also fail once measurements are supported. New projects should start without template annotations and handle a missing Surfaces folder.

When the temporary project is built, the loop over template.StorageFolder.Nodes copies every node of type File into the temporary project's storage folder. That includes IAnnotations.xml, which holds the template's own annotations, so they carry over into a project that should start clean. I'll exclude that file by name inside the loop, next to the type check. A general filter isn't worth it for a single file. Other files still copy as before, and sub-folders are still not copied by this loop.

Later, when measurementsSupported is true, GetFolder("Surfaces") can return nothing if the template has no such folder. SurfaceManager.ConvertSegmentFiles then gets a null folder. Creating the folder when it is missing lets the conversion and the surface build run on an empty folder. I still need to check that ConvertSegmentFiles copes with an empty folder. Tests should confirm that a template's IAnnotations.xml is not present in the new project, and that a template without Surfaces no longer breaks project creation.